In the formation panel, the three methods that fill the total, bonus and weight labels each keep their value in a local variable called `num`. That name says nothing about what the variable holds. A reader has to trace each branch to learn that one is the player's total or power, one is the bonus total, and one is the weight. Please give these locals names that describe their contents, so the label-filling code reads clearly and later edits are less error-prone. The labels must show exactly what they show today.

Each of the three label setters follows the same pattern. It declares an int `num` set to 0, checks `_player.gameObject.tag` against "Goal Keeper" or "Field Player", casts `_player` to `GoalKeeper` or `FieldPlayer`, and copies one field into `num`. It then formats `num` into a label. The total setter takes `goalKeeper.Total` or `fieldPlayer.PlayerPower`. The bonus setter takes `mBonusTotal` from either type and shows it only when the team is non-null, the team is not `UserNPC_Flag.NPC`, and the value is above 0. The weight setter takes `mWeight` and formats it with the weight message. The only problem is readability: three unrelated quantities share one meaningless name.

I will rename the locals to `total`, `bonusTotal` and `weight`. These match what each setter fills and sit close to the field names they copy from. I considered collapsing the tag-and-cast branches into a shared helper, since all three repeat the same dispatch. I am not doing that here, because it would change structure, and the cast-throws behaviour that the existing comments describe deserves its own careful look. Keeping to a pure rename means the control flow, the casts, the initial value of 0, the `> 0` check and the format calls all stay exactly as they are.

There are some edge cases to keep in mind, though the rename should not touch them. The bonus setter leaves the value at 0 when the tag matches neither check, so the label stays empty, and that must not change. The total and weight setters send every non-keeper tag down the `FieldPlayer` cast, and that also stays as it is. Each new name is local to its own method and does not clash with any field, so no other code needs to change. The other locals in the bonus setter are `fieldPlayer`, `goalKeeper`, `text`, `mHisTeam` and `format`, and none of them collide with `bonusTotal`.

Since behaviour does not change, a test would simply confirm the labels are unchanged. For a goalkeeper and for a field player, it should check the total label text, the weight label text, and the bonus label both for a user team with a positive bonus and for an NPC team, where the label should be empty. If those cases already pass, the rename is done once the build compiles.